Code under the Politics namespaces refers to the engine's proximity, opinion and action types by short partial names such as ProximitySys.FactionProximity. Those names should keep compiling and binding to the engine-level types even when a same-named namespace or type exists closer in scope. Game behaviour should not change.

C# resolves a partial name like ProximitySys.StarProximity by walking outward from the current namespace. From Telmetra.StarDynasties.Engine.Simulation.Politics.AI, it tries Politics.AI, then Politics, then Simulation, and only then Engine. Today it reaches Engine.ProximitySys. If anything named ProximitySys, OpinionSys or Actions appears at one of the inner levels, probably as part of the related work, that inner name wins. The reference then fails to compile or binds to the wrong thing. In this file the risk is the lookup of FactionProximity on the faction and StarProximity on the capital system.

I could add using aliases or spell out global::Telmetra.StarDynasties.Engine. Instead I prefix each reference with Engine. This matches the style already used for Engine.Claims.ClaimsDom. It is short and unambiguous, as long as nothing named Engine sits at an inner level, which I should still check. I need to find every partial ProximitySys, OpinionSys and Actions reference under Simulation and apply the same prefix. Runtime behaviour stays the same, so the main test is a clean build plus the existing politics AI and proximity checks.